The world-map resource display code in GameUI is hard to follow. ShowWorldGold and ShowWorldResources use local variables called nxt, scTxt and enter, and none of these names says what the value controls. Anyone adjusting the layout has to work out from usage which number moves the label, which shifts the icon and which spaces the rows. I want these helpers to read clearly, with the on-screen output left exactly as it is.

Both helpers draw a gold icon right-aligned at x, with a label right-aligned 16 units to its left. ShowWorldResources then moves y down by 12 and draws a crystal icon and label the same way. The confusing part is the naming. nxt is the horizontal gap between icon and label. scTxt is a vertical nudge on the icon, currently 0. enter is the step between rows. The names are unclear and force the reader to infer their meaning from the DrawTexture and Label calls.

I'm renaming the locals in both methods consistently: labelOffset for the 16, iconOffsetY for the 0 and lineHeight for the 12. Each value and each expression stays the same, so layout is unchanged. I considered lifting them to shared class-level constants, since both methods repeat the same numbers. I'd rather keep the change minimal and local, because other GameUI drawing code may carry its own spacing conventions that I haven't checked. Keeping the zero iconOffsetY rather than deleting it keeps the tweak point visible for whoever tunes icon alignment later.

Nothing outside these two methods refers to the locals, so no other code needs to change. The trailing y increment after the crystal row has no effect on output because y is a by-value parameter. I'm leaving it alone so behavior stays the same. A test, if any, would only need to confirm that icon and label positions for gold and crystal match the previous coordinates.